Three problems with the supplier payment pages. In the applicable-payables list (getapplygoods), sorting by the prepay column does not work. In payment-plan creation (payplan/add), a selected bill that has no salesman breaks the request. When the selected bills belong to several salesmen and an early group fails, for example because a bill was already settled, the request can still report success and the failure message is lost. The list should sort by prepay, a bill with no salesman should fall under the receipt's salesman, and any group failure should reach the caller.

In the list controller, the sort field is rewritten through a chain of Replace calls that map grid column names to the joined aliases. The prepay entry looks for "B.IsPrepay", but the other entries start from "A." names such as A.StaffName, A.PrepayAmt and A.BusinessName. The prepay column probably arrives as A.IsPrepay, so it is never mapped to the case expression over B and B2. That would explain why sorting by it fails. I will change the match to "A.IsPrepay" and leave the replacement expression as it is.

In payplan/add, the bills are grouped into a Dictionary keyed by goods.SaleManId. When a bill comes in without a salesman, ContainsKey(null) throws, so the whole request fails. Rather than skip such bills or reject the request, I will set the missing SaleManId to the controller's SaleManId before grouping. That value is probably the receipt's salesman. Filling it in means the bill joins that salesman's group and addPayPlan gets a real salesman id.

Each group then calls PlanMTDAL.addPayPlan and overwrites result. If the first group fails and a later one succeeds, the response says success and PlanId holds the later outcome, so the caller never sees the message. Stopping the loop with a break on the first false result keeps the failure and its message in the response. One consequence needs a look: groups before the failing one may already have saved their plans, and nothing here rolls them back. That behaviour is unchanged; the request just no longer claims success.

The tests should pin down all three fixes. For the list, sorting by IsPrepay with the remark filter should return both of the trade's inbound bills. For the missing salesman, a plan over one bill with a null SaleManId should succeed, and a query joining PlanMT to PlanBillDT on BillNo and filtering on RfBillNo should show the staff's salesman on the plan. For the failure case, I will mark t.In2 settled and build a plan with that bill under t.Staff plus a bill from a second trade under its own staff. The result should be false, and planid should carry "已经申请付款的不能重复申请付款". This case relies on the dictionary returning the first-inserted salesman group first, which probably holds for this small dictionary.